The back-arrow icon buttons in this component (one in the header for navigating back, one in the drawer title for closing) hard-code the raw SVG path markup as a string. It is hard to read, duplicated, and would drift from the library's icon set if the icon ever changes. They should use the MudBlazor built-in arrow-back icon instead, with the same look and behaviour.

Both MudIconButton instances get their Icon attribute from an inline string holding two SVG path elements: a transparent 24x24 box and the arrow shape. The same literal appears twice, once in the header button that calls navigationManager.NavigateTo(BackRoute, false, false), and once in the title button that invokes OnCloseDrawer. Nothing is wrong functionally, but a long opaque string is hard to check and easy to corrupt, and MudBlazor already ships this glyph as Icons.Material.Filled.ArrowBack. That constant is the library's own SVG string, so the rendered output should be the same or essentially identical.

I could pull the literal into a private constant, which would remove the duplication, but it would still be a copy of the library's markup. Using the built-in constant is simpler. Only the value passed to Icon changes. The sequence numbers, the Color.Dark setting, and the click handlers stay as they are, so rendering diffing and behaviour do not change. I should confirm that the MudBlazor namespace that provides Icons is already imported here. A render test should check that both buttons still output the arrow-back SVG.